The login page compares the user's account status against bare numbers 0, 1 and 2, which makes the approved, locked and awaiting-review checks hard to read. These checks should use the project's named account statuses instead, and login behaviour must stay exactly as it is.

The cookie auto-login only creates a session when Login returns an ID above zero and Status equals 1. In the button login path, Status 2 shows the locked-account alert and Status 0 shows the not-yet-reviewed alert. The meaning of these numbers lives only in the alert texts and a comment, so a reader has to guess which number is which, and any later renumbering would quietly break them. The project already has UserStatusEnum with Enable, Disable and ToExamine. I want to compare against those members cast to int, because Status is compared as an integer here.

This only works if the enum values really are Enable = 1, Disable = 2 and ToExamine = 0. I still need to confirm that in the enum's definition before relying on it. If they differ, the mapping changes, and an approved user could be locked out or a locked user let in.

A test should pin down four cases:
- the cookie path logs in only users with Status 1;
- Status 2 shows the locked message;
- Status 0 shows the review message;
- any other status falls through as before.